On MultiSelectComboBoxControl, the DisplayMemberPath dependency property and the SelectionChanged routed event are registered under names that do not match their CLR wrappers. XAML bindings, styles and event hookups that rely on the registered name can misbehave or fail. Registered names should match the public property and event names.

The control registers DisplayMemberPathProperty with the name "DisplayMemberPathProperty". It registers SelectionChangedEvent with "SelectionChangedEvent". WPF expects the registered name to be the CLR wrapper name without the suffix. The XAML parser, the binding system and setters in styles resolve by that name. So a binding or style setter targeting DisplayMemberPath probably finds no registered property, or goes through the CLR wrapper and skips the dependency-property path. A handler attached in XAML as SelectionChanged on the control probably fails to resolve the routed event.

The fix is to register the names "DisplayMemberPath" and "SelectionChanged". I keep the static field names, the types and the handler signature. Any code that looks these up by string still needs a look, such as templates, triggers, or EventManager lookups that use the old names. A test should set DisplayMemberPath through a XAML binding or a style setter and check that it applies. It should also attach SelectionChanged in XAML and check that the handler fires when a checkbox changes.